The ClampMaximumValrono field uses the BoolOverride type under the Sdk.Ebx namespace. This happens on the crowd/swarm data class as a list, and on SwarmMeshEntityData as a single value. That type should come from the shared FrostySdk.Ebx definition, so these fields need to refer to that one BoolOverride. Until they do, code that exchanges BoolOverride values with these fields hits type mismatches, and reading or writing the field through the SDK goes wrong.

Right now ClampMaximumValrono, under hash -186806788 at field index 2, is declared as a List of global::Sdk.Ebx.BoolOverride. Its backing field _ClampMaximumValrono uses the same type. The EbxFieldMetaAttribute passes typeof(global::Sdk.Ebx.BoolOverride) as the element type. The type named in the attribute is probably what drives reflection-based EBX reading and writing, so it has to match the declared type exactly. If it doesn't, serialization will build or expect the wrong type. The fix is to point the property type, the backing list, its initializer and the attribute's typeof at FrostySdk.Ebx.BoolOverride. Everything else stays as it is: the hash, offset 72u, flags 24704 and the field index.

I could instead alias the type or add a using directive. But that would make this one field read differently from its neighbours, which spell out fully qualified names for their Sdk.Ebx types. It's clearer to write FrostySdk.Ebx.BoolOverride explicitly, the same way SwarmMeshEntityData needs to for its single-value ClampMaximumValrono. The getter and setter bodies probably need no changes, since they only return and assign the backing field. I still need to check whether anything else constructs or casts global::Sdk.Ebx.BoolOverride for this field. A round-trip test should load an asset containing ClampMaximumValrono, confirm each element is a FrostySdk.Ebx.BoolOverride, and write it back without changes.